Form layouts built on AutoGrid take too much hand wiring. Each DevExpress editor has to be bound by hand to the edited object, given its label through the Label attached property, and set read-only one by one. We want to declare editors in XAML with just a FieldHeader and a FieldName, and have the grid label them, bind them two-way to a shared source object, and make them read-only together unless an editor sets that itself. Cell spacing and an inner padding should be settable from XAML, and templates inside an editor should be able to reach the edited object.

AutoGrid today keeps an ObservableCollection<FrameworkElement> called Items. A CollectionChanged handler watches it, and a layout pass resets the inner _grid, splits the cells into Columns, and fills them in Orientation order. A label comes only from the Label attached property. The cell margins CellVMarg and CellHMarg exist, but there is no dependency property to set them from XAML, and nothing lets the grid pad its content. Every form that uses it repeats the same binding boilerplate on each editor.

I plan to add a second collection, DefinitionItems, for these declarative editors. I don't want to teach the layout a new kind of item. The collection's change handler will mirror adds and removes into Items, so the existing cell-filling code places them like any other element. OldItems and NewItems can be null depending on the action, so I fall back to an empty array. A Reset also passes no OldItems, so clearing DefinitionItems would leave stale entries in Items. That is worth a later look, but it is not needed for XAML use.

The main trap is timing. The XAML parser adds a child to the collection before it sets that child's FieldName, FieldHeader or IsReadOnly. If I wired bindings in the CollectionChanged handler, FieldName would still be empty there. So the wiring goes in a Define method that the layout pass calls for every definition item just before it fills the cells. By then the properties are set. Define does four things. It sets the Label from edit.FieldHeader. It binds EditValue two-way to the path "ElementSource." + FieldName, with the grid as Source. It binds IsReadOnly to the grid's own IsReadOnly, but only when ReadLocalValue reports the editor's value as unset, so an editor that sets its own value keeps it. It also binds a new attached property, Element, on the item to ElementSource, so bindings inside the editor's templates can find the edited object through the attached property. Layout can run many times, and SetBinding replaces the earlier binding, so calling Define again is harmless.

One edge case is the IsReadOnly check. Once I have bound it, ReadLocalValue returns the binding expression rather than UnsetValue, so later passes skip it. That works out, because the binding is already in place. An editor with no FieldName still gets its label and the read-only binding, just not an edit value. An item that is not a BaseEdit gets only the Element binding.

Spacing becomes a dependency property with a default of 4. Its callback sets both CellVMarg and CellHMarg and calls Invalidate. Padding is a Thickness property that also invalidates, and the layout pass applies it as _grid.Margin right after ResetGrid. Other changes made at the same time, such as the closeAfter option on the message box, don't touch this file.

A test should declare a TextEdit in DefinitionItems with FieldName and FieldHeader set after it is added, then run layout. It should check that the label matches the header, that EditValue follows a property on ElementSource both ways, and that toggling IsReadOnly on the grid reaches the editor. It should also check that an editor with an explicit IsReadOnly ignores the grid's value, and that removing an item from DefinitionItems takes it out of Items.